The generated C# for ELREDORTransferReservationService is hard to read. Its processOperation chain-of-command plumbing uses placeholder names: delegate parameters p0 and p1, a helper parameter arg0, a publisher-scope flag called _traceEnabled that has nothing to do with tracing, a local named tmpJobTable for what is really a transfer reservation, and redundant aliases of the index stack and arguments inside callNextProcessOperation. Rename these to meaningful names and drop the redundant copies. The goal is code that reads like the sibling sales reservation service and is easier to debug and review. Behaviour must stay exactly the same.

Today processOperation checks whether any chain-of-command extensions are registered in processOperationList. If there are, it gets the per-method index stack through __ensure_stack("processOperation"), pushes 0, and calls callNextProcessOperation. Afterwards it pops, and when the stack is empty it removes the stack with __remove_stack. The helper peeks the index. If the index is within range it pops, pushes i + 1 and invokes the next delegate. If not, it falls through to processOperation_Original. That method writes enter and exit trace events, enters a publisher scope, runs the pre and post handlers through XppPrePostArgs, and builds and runs an ELREDORTransferReservation from the contract's query and time fence.

Nothing here is broken. The problem is readability. The boolean returned by EnterPublisherScope is stored in _traceEnabled, yet it only decides whether LeavePublisherScope is called, so the name misleads anyone reading the finally block. In the sales reservation service, a variable called errorOccured is being renamed to setScope for the same reason. I'll use setScope here as well, so both services agree on the name.

Inside callNextProcessOperation, base_stack and stack point to the same object. Later the code copies instance, arg0 and stack into _instance, __dataContract and local_stack just to make one call. These copies add no value: no reassignment happens between the copy and its use, so removing them changes nothing. I'll keep a single local, stack, rename arg0 to _dataContract to match the X++ parameter, and pass instance directly. The null check keeps testing the same reference; it is only spelled stack now, where before it was partly spelled base_stack. The delegate parameters become _instance and _dataContract. Parameter names are not part of a delegate's type identity, so any extension methods already added to processOperationList still bind. In processOperation I'll rename _base_stack to stack, and tmpJobTable becomes transferReservation.

I considered a broader refactor, such as merging the Peek/Pop/Push logic or moving the stack handling into a shared base. I'm rejecting it. This scaffolding has to stay structurally parallel to the other services' CoC helpers, and the string keys "processOperation" and the publisher-scope key "class:ELREDORTransferReservationService.processOperation" with level 1 and "ixsalio" must not change. The trace source path and line number 18 also stay the same. So the change is renames only, plus dropping the aliases.

I also need to watch for edge cases. In processOperation, the finally block still calls Pop on a stack that could be default if __ensure_stack threw. That is how it behaves now, and renaming doesn't change it. In the helper, the branch where i is not below the list count still ends at processOperation_Original, now called with _dataContract. Other code might name the delegate parameters positionally, or refer to _traceEnabled or tmpJobTable through reflection. That is unlikely, but I should grep for these names. The sales service is being aligned separately, including its move to callNextProcessOperation as the helper name, and this class already uses that name.

For tests, I want to pin down the call order with zero, one and two registered extensions. With none, processOperation_Original runs once. With extensions, each delegate receives the same instance and data contract, and the original runs at the end of the chain. The stack should be removed once the outermost call returns, including when a delegate throws. Pre and post handlers should still see and be able to replace _dataContract. LeavePublisherScope should be called exactly when EnterPublisherScope returned true.